The project view model still reaches into the project Services namespace only to read the id of the view it is syncing from. Other project code is moving away from that layer, so the view model should read the source view's id straight from the host element. Behaviour must not change.

Where the view model decides which working view to use, it reads `sourceId` from `view.ElementId`, a member that probably comes from a helper in `UI.VisualLighting.Features.Project.Services`. That import seems to be the only thing tying this file to that namespace. The host already gives the same number through `view.Id.Value`, which is a long. The new classifier file relies on the same idea, for example `new ElementId(viewId)` together with `CategoryId?.Value`. So I read the id from the Revit element itself and drop the using. I will not keep a thin wrapper around it.

The value has to match what `ElementId` returned, including how `vlViewId = -1` and `useSelectedViewDirectly` are decided afterwards. I still need to check what the old member did. If it mapped invalid ids to something other than the raw value, a null or invalid view id would now flow through differently. I also need to confirm that nothing else in the file uses that namespace, or the build breaks. A test should pin down that a given Revit view produces the same `sourceId`, and the same choice of working view, as before.